The booking form's button handlers break on bad state. A non-numeric flight number throws out of the click handler, and clicking Weiter or cancel with no active booking also fails. Both cases should be handled quietly, and UI tests need a simple way to check that a click throws nothing.

Right now the test helper's Klick posts PerformClick through BeginInvoke and does not wait for it, because a click may open a message box. That means a test cannot see whether the handler threw. J04 works around this by casting the button, wrapping Ui in Record.Exception and asserting a FormatException. Once the form's handlers catch that error and return early when w is null, the tests need to assert the opposite, that no exception escapes. They need it for several buttons, including ToolStripItems.

I'll pull the Button-or-ToolStripItem dispatch into a small static helper that both paths share. Then I'll add a synchronous variant that runs the click through Ui and returns whatever Record.Exception catches, or null if nothing is thrown. Klick stays fire-and-forget for message-box flows. The tests should pin down two things. J04 gets null, the status text shows Convert's message, and the tab stays on P_Flug. After cancelling, each Weiter button and the cancel button return null.